The unlock checks for main level and avatar count in FriendController compute a throwaway 0/1 integer and then test it again, and one local is misleadingly named haveCount when it holds the required count. Make these conditions read directly and clearly, with unlocking behaviour unchanged.

In the MainLevel case, count is the required level minus the player's MainLevel. The code maps count > 0 to 0 and everything else to 1 in isActivity, then sets isInteract to isActivity != 0. That is just count <= 0. The AVATAR_VALUE case does the same thing through activtiy: it is 0 when haveCount is greater than Avatars.Count, and isInteract is activtiy != 0. That works out to required <= Avatars.Count. On top of that, haveCount actually holds the needed value parsed from the condition, not what the player has. I'll rename it needCount and assign the boolean comparisons straight to isInteract.

The boundary is the thing to be careful with. Meeting the requirement exactly has to keep unlocking. For example, a required level of 5 at level 5 gives count 0, so the friend is interactable, and having exactly the needed number of avatars also passes. A test should cover the values below, equal to, and above the threshold in both cases. int.Parse still throws on malformed values, same as now. FAVOR and CHARM are untouched.